After starting a scene through the test host, the first command a test sends can run before the scene's objects have finished their Start setup. A fresh launch's default saved values, the music state and similar first-launch work may not be in place yet. Host.Start should hand back a scene that is fully started, as a player would find it, so the menu and shop tests can check it straight away. The host's object lookups also need to build cleanly.

Host.Start subscribes Build to SceneManager.sceneLoaded, loads the scene and advances one Engine.Frame. Build adds the scene's components while the load is handled, so that single frame probably only gets them through Awake and enabling; their Start calls most likely fall on the following frame. A test that asserts right after Host.Start would see the first-launch PlayerPrefs such as Music, Money or NumberGun before they are written, and a click could hit a panel not yet initialised. I will advance one more frame inside Start, with a comment saying why, and not ask every test to wait. A "wait" command would also work, but it moves game time and would shift timing-based checks like the title slide-out. Relaunch in the menu tests reloads on its own with Engine.Run, so that path is left as it is.

The bare Object in Click, Drag and Show is ambiguous when both System and UnityEngine are in scope. The shop tests already write UnityEngine.Object for this reason. I will qualify all of these calls as UnityEngine.Object.FindObjectsOfType so the host compiles whatever it imports. It is probably worth checking the other partial Host files for the same bare use. The first-launch test should pin down that the saved defaults and the stopped music are there right after Host.Start, with no wait in between.